Generated test data is stored as a user document that is tagged as a support request. The store call asks for the zip to be converted to PDF, and the temporary zip file stays on disk afterwards. The document should carry its own test-data type, be stored as a zip, and have its temp file cleaned up.

Right now the core builds its diagnosis-data zip settings with a DateFrame made from `start`/`finish`. It writes the zip to a path from Path.GetTempFileName(). It then stores the result with Type = UserDocumentType.SupportRequest, passing `documentFile` and `convertDocumentToPdf: true`. Converting a zip archive to PDF makes no sense. Tagging it as a support request mislabels it in any listing filtered by type. Nothing in this code removes the temp file, so every generation probably leaves one behind. The shared enums and signatures are being renamed across the project, as with ImportLog, AllStaff and CustomAbsenceCause. So this file has to follow: DateFrame now takes `firstDay`/`lastDay`, and the document type becomes ZipFileOfTestData.

I pass the file as `fileContentAsFile` with `isDeletingFileAfter: true`. That way the storage layer owns the cleanup once the content has been read, instead of this class deleting the file itself and racing the store. I still need to check that the deletion also happens when the store fails or is cancelled. A test should pin down three things: the stored document's type, that the content stays an unconverted zip, and that the temp file is gone afterwards.